When I add a precautionary statement to a substance on the editor's precautionary tab, the new entry shows no text. Its text only shows up later, or not at all. Each newly added statement should show its text right away, in the product's language, so the user can see what they just added.

Right now the add loop makes a ProductPrecautionaryStatement for each chosen statement the product doesn't already have, sets its LocalizationProvider and puts it in product.PrecautionaryStatements. Nothing tells the wrapper which language to use. My guess is that its localized text, and FullPrecautionaryStatementText built from it, stays empty until something calls SetCurrentLanguage. I'll build the wrapper, add it, then call SetCurrentLanguage with product.CurrentLanguage, or Language.Default if that is null. A brand-new product may have no language yet, so the null case needs that fallback. I call it after the Add so the product already holds the wrapper when its text is worked out. I want to check whether that order actually matters.

A test should set up a new product in the EditSubstanceRegion context and add P405 through AddPrecautionaryStatementCommand. It should then confirm that the single added statement gets a non-null FullPrecautionaryStatementText. The text may load asynchronously, so the test should wait for it.